Several tests capture what the program writes to standard error by swapping Console.Error, running the call, restoring the old writer and then reading the buffer. This boilerplate is copied from test to test. It should live in one shared place so each test stays short and restores the writer the same way.

Right now the export test that checks the missing site ID message sets up its own StringWriter. It redirects Console.Error to it and calls Program.Export inside a try. It puts the old writer back in a finally and then compares the trimmed buffer text. The import test that checks the "Reading count mismatch" message repeats the same pattern exactly. The need here is duplication, and the risk is that a later copy forgets the finally and leaves standard error redirected for the other tests.

I'll add a protected static helper to the shared test base class, next to Find. It takes an Action, does the swap and restore, and returns the captured text. The assertions on the return value of Export or Import stay inside the delegate, so they still run while standard error is redirected. If one fails, the finally still restores the writer. Each test keeps its own assertion on the text it gets back. The export test still trims and checks for an exact match. The import test still checks Contains.